Clicking anywhere on the empty background of the NPC editor form puts the render window into sleep-point picking mode, so the next click in the view picks instead of selecting. Only the intended sleep-point control should start picking; a stray click on the form should change nothing.

In the aCFormNPC designer setup, the form's own Click event is wired to OnPickSleepPoint, next to the routine and trait controls. Any click that lands on the form surface rather than on a child control runs that handler. It probably sets PickOnlyDontSelect on the current render window's ViewMode. That mode then sticks until a pick happens, which is why the user sees a hijacked view. The fix is to drop that subscription. I would rather not guard inside OnPickSleepPoint, because the handler itself is correct. Only its hookup to the form is wrong. I still need to check that the dedicated sleep-point button keeps its own wiring to the handler.

In the existing NPC form test, after the field assertions, I will raise the protected OnClick on pNPC through reflection. WinForms gives no public way to raise a click on a Form. The test then asserts that pForm.FormViewAdmin.CurrentRenderWindow.ViewMode.PickOnlyDontSelect is false, so the regression is caught if the wiring comes back.